The library Move/Copy dialog no longer resolves its shared helpers cleanly now that the project's namespaces are being reorganized. Its bare references to `Utils` and `Exceptions` for form display, window positioning, table layout, enum names and generic error reporting probably bind ambiguously or to the wrong thing, and the project won't build. The dialog should again use the shared BriroZo helper library explicitly, as the sibling dialogs are being updated to do. Nothing the user sees should change: the same positioning, remembered window state, messages and error handling.

The dialog leans on the shared helper library in several places. `Display` shows the form through `Utils.UI.Forms.Display`. The constructor positions the window with `Utils.UI.Forms.WindowStateManager.PositionForm` under a key built from "LibraryMoveCopy" and `CInt(SourceLevel)`, and the `FormClosed` handler saves that position again. When step 2 sits beside step 1, the rows are evened with `Utils.UI.TableLayoutPanels.MakeRowsEqual` on `MainLayoutPanel`. The two operation error paths pass anything that isn't an expected failure to `Exceptions.RaiseGenericException`. The validation failure message gets its title from `Utils.Enums.GetName(Mode)` followed by " Failed".

All of these are partial names, so Visual Basic resolves them against the enclosing and imported namespaces. The wider reorganization, which elsewhere changes `Globals` to `Common.Globals` and `Functions` to `Printing.Functions`, probably brings a `Utils` or `Exceptions` into closer scope than the BriroZo library. The bare names then stop pointing where they used to. I still need to confirm exactly which new namespace shadows them. Either way, the fix is to say precisely which library is meant.

I could add an `Imports` alias at the top of the file, or rename whatever is causing the clash. Renaming reaches well beyond this dialog. An alias would make this file read differently from the other forms, which are being moved to fully qualified `BriroZo.Utils...` and `BriroZo.Exceptions...` calls. So I'll write out `BriroZo.` at each call site: `Utils.UI.Forms`, the window state manager, `TableLayoutPanels`, `Utils.Enums` and `Exceptions`. That stays grep-able and matches the rest of the change.

`PositionTypeEnum.NormalCentered` stays unqualified, so I need to check it still resolves after the reshuffle. Nothing else in the file's logic should move: the `DialogResult.OK` check, the returned `DialogRetType`, the wait-cursor reset before `MsgBox` and the `Finally` blocks all stay as they are. Other forms that use bare `Utils.` or `Exceptions.` likely need the same treatment, and the sibling dialogs are getting it.

The main test is that the project compiles without ambiguity errors. Beyond that, a check should confirm the dialog opens centred and reopens at its saved position for each source level. The validation title should still read, for example, "Move Failed" or "Copy Failed". An unexpected exception during the operation should still reach the generic handler rather than being swallowed.